The rounded-corner Glide transformation class uses meaningless parameter names such as p0, p1, p2, p3 and the misspelled "rids". That makes the overrides hard to read and maintain. The parameters should have descriptive names that match what each value represents, with no change in behavior.

The Transform override takes (IBitmapPool p0, Bitmap p1, int p2, int p3) and forwards p0 and p1 to roundCrop. UpdateDiskCacheKey takes a MessageDigest named p0, and drawPath takes a radius array named "rids". None of these names tell a reader what the values are. roundCrop already uses pool and source, so the class is inconsistent with itself. I'll rename them to pool, toTransform, outWidth, outHeight, messageDigest and radii. Those reflect each value's role, and I believe they follow Glide's own naming for these callbacks.

This is purely a rename. C# overrides bind by signature, not by parameter name, so nothing outside the class breaks. Callers probably don't use named arguments on these protected or override members, but that is worth a quick search. drawPath is private, so only its internal uses matter. Its body is the only place that reads "rids", and I'll update that reference. outWidth and outHeight stay unused, as p2 and p3 were. UpdateDiskCacheKey stays empty. No new test is needed beyond confirming the project builds and rounded images render as before.